Coin labels only update when money changes, so a freshly opened menu or store shows nothing useful until a purchase or reward happens. The in-game coin label isn't tied to the balance at all. Leaving the store with Back, when no previous scene was recorded, tries to load a blank scene name. Labels should show the saved balance as soon as they appear, and Back should land somewhere sensible.

Today CurrencySystem exposes OnMoneyUpdated as a plain event that only fires from AddMoney. A CurrencyGUI that subscribes when its scene loads therefore shows no amount until the next change. After winning a hole and loading the menu, the saved balance is correct but the label never shows it. I would rather fix this once, in the subscription itself, than make every label read Balance on its own start. So I'll give the event explicit add and remove accessors over a private delegate. The add accessor calls the new handler with the current Balance straight away, and AddMoney invokes the private delegate. Removing a handler stays unchanged. In the test host, the game scene's Coins label also needs a CurrencyGUI so it follows the balance too. The host's MoreGamesButton changes as well: it becomes a plain object rather than a button with an empty handler.

Store_Controller.Back loads PlayerPrefs.GetString("LastScene"), which is an empty string when nothing was saved. That is probably the case when the store is opened from FirstTimePanel rather than through GameScript.LoadStore. I'll default it to "LevelSelection(Original)".

The tests should pin down a few things. Win a hole starting from a saved 200 and check that the menu shows "250" on opening. Buy an item in the store and check that the label and saved Balance both drop to 0. Finally, go into the store via FirstTimePanel, tap an item, press Back, and check that it lands on level selection.